Each analysis window (Form2) created by the test suite keeps its panels redrawing on a timer for as long as the test process runs. They pile up across tests, starve the message loop, and slow or stall later UI tests. Windows from earlier tests should stop redrawing before the next test begins.

In AnalysisCoreTests, Open and Spectrum_SineInLfBand_BandsAddUpToVariance each build a Form2 with a plain constructor and then leave it behind. Its painter panels ("analysis", "rrp", "psd") each own a refreshTimer that keeps firing, and nothing stops it. I am adding ProgramFolder.Made, which records a window's panels, and making ProgramFolder.Fresh stop their timers and clear the list. Every place that creates a Form2 in a test now has to pass it through Made. That covers these two sites as well as AnalysisWindowTests, including windows picked up from Application.OpenForms and ones built inline inside an Assert.

Disposing the forms at the end of each test would also work. But these windows are still read after they are closed, and some are never shown, so stopping the timers in the shared Fresh step is less intrusive. A test should probably confirm that after Fresh, the refreshTimer of an earlier window's panel is no longer enabled.